Code that uses the vCloud client cannot tell when a log-off that drops the connection is in progress. Reactions meant for unexpected disconnects can then fire during a deliberate exit. The client needs to expose, through its manager interface, whether it is leaving the server until the next login.

Today the client manager exposes IsConnected, which is derived from Leaf.Online, but nothing records why a connection goes away. LogoutAsync accepts keepConnection, yet once it runs nobody can ask whether the user chose to leave. Login caches credentials so that OnOfflined can re-login, so offline handling can probably mistake a deliberate exit for a dropped link. I'll add a read-only IsExisting property to the interface and to the implementation. I set it at the top of LogoutAsync to the negation of keepConnection, so a log-off that keeps the connection never marks it. I clear it at the start of Login, before taking _clientLoker.

I'm using a plain flag and not a richer state enum because only this one fact is needed. Setting it before the try block means it stays set even if the log-off fails partway. Consumers, for example any offline or reconnect handlers, still need to be checked and changed to read it. Tests should check that LogoutAsync(false) sets the flag, that LogoutAsync(true) leaves it false, and that a later Login clears it.